The food mini-game scene still plays its time-out and serving-turn sounds through the old `Main.MirynSoundManager` accessor. The sound manager is being renamed project-wide to `JallalixSoundManager`, and this scene has to reach it under the new name so its sound effects keep playing.

Today `MiniGameFoodSceneController` plays audio in two places. The `timeController.OnTimeUp` handler plays `soundTimeOut` and then calls `EndTurn`. `ServeFoodTurn` plays `soundServingTurn` before it sets `foodState` to `MiniGameFoodState.Serve`. Both calls go through `Main.MirynSoundManager.PlaySound`. The sound manager is moving to the `Main.JallalixSoundManager` name. The other mini-games, the ghost, the scene base classes and the cutscenes are all switching over, so once the old accessor goes away this file would stop compiling.

The fix is a straight rename at both call sites. The sound method, its argument and the order of the calls stay the same, so behaviour does not change. I don't want to keep an alias under the old name, because that would leave two names for one manager. After the rename I'll search the project for any remaining `MirynSoundManager` references. A test or manual check should confirm that both clips still play when time runs out and when the serving turn starts.